When one content page detaches while another is still attached, for example during a push or pop transition, the shared activity window switches back to AdjustNothing. The keyboard then covers inputs on the page still showing. The window should keep resizing above the keyboard until no page remains attached.

Right now LoyaltyContentPageRenderer sets the window to AdjustResize in OnAttachedToWindow and back to AdjustNothing in OnDetachedFromWindow, with nothing shared between instances. All pages live in the same activity window, so a page that detaches after another one has already attached undoes that page's setting. That happens easily during navigation, when the old page can detach after the new one attaches. I'll keep a static count of attached pages. Attach increments it and keeps setting AdjustResize. Detach decrements it and only resets to AdjustNothing when the count reaches zero. That's simpler than keeping a list of pages or looking up which page is currently visible.

There are edge cases. A context that isn't an Activity still counts but skips the call, which is fine. Since the count is static, it probably assumes a single activity. Being off by one through an unbalanced detach would leave the window stuck, and I'll update the doc comment to say the reset now happens when the last page detaches. A test should attach two renderers, detach one, and check that the mode stays AdjustResize. It should then detach the second and check that the mode becomes AdjustNothing.